The HP skill condition has a separate flee mode that, by its own description, asks for the same thing as the default check: HP share at or above the percent, with 1 meaning full HP. Drop the duplicate handling so both read as one rule, while existing callers keep working unchanged.

SC_HP stores _percent, _below100 and _flee. The summary says the default is valid at or above percent, and flee asks for "at least percent (1 = full HP)". At the boundary those are the same test, so the _flee field probably only feeds a branch that does what the default already does. Keeping it suggests a difference that isn't there. I'm removing the field and rewriting the summary to say that flee, which its callers use as "HP 100%", asks the same as the default. Any place in the class that still reads _flee needs a look and has to collapse onto the default path.

Removing the field also invites dropping the flee constructor parameter. I keep it as an accepted but ignored argument, so callers that pass it need no edits. below100 stays as it is: less than percent, where 1 means not at full HP.

A test should check that flee true and flee false give identical results exactly at percent, just below it and just above it, with percent 1 as the full-HP case. It should also confirm that below100 still rejects equality.